The tutorials for levels 9 and 17 have no test coverage. Level 9 asks the player to hold the container Rythm_11, and level 17 asks them to hold the first nodes looper. In both, the player then sets the object's loop count on the wheel. I want tests that prove three things: a short click does not finish the step; holding the object opens the wheel; the tutorial stays active while the loop count changes and ends only when the player lets go. They should also prove that the step overlay and the wheel are then hidden. Adding these cases should not need more awkward per-level setup.

Today the test class sets up the "Tutorials" root through a generic helper, `Tutorials<T>`, which creates the step overlays and then calls `AddComponent<T>()`. That works when the tutorial class is written into the test, as in the level 1 tests. The comodines theory for levels 5, 6, 7 and 14 picks the class from the level number, though. It gets there with `Type.GetType("TutorialLevel" + _level + ", Assembly-CSharp")`, then looks up the private method by reflection, calls `MakeGenericMethod` and invokes it. That is hard to read. It also breaks quietly if the helper's name or signature changes.

I now need the same thing for levels 9 and 17, picked from an `InlineData` value. Copying the reflection into a third place is the option I'd least like to choose. Instead I'll make the helper take the tutorial's class name as a string and call `AddComponent(string)`. The string overload resolves the component by name. That fits a test that already builds the name as "TutorialLevel" + level, and it removes both the generic parameter and the reflection. The one behaviour change is that a misspelt name now fails when the component is added instead of at `MakeGenericMethod`. For a test that is an acceptable place to fail.

With the helper changed, the two level 1 tests would both spell out the six overlay names and the hand node. They don't agree today: one attaches the "mano" animation to Tut_hand_Movement and the other creates the bare node. I'll pull that into one level 1 setup that always adds the animation. The menu test should not care either way, but I'll confirm it still passes with the animation present.

In the comodines theory the two text-ID labels are created for every level. Those IDs look like they belong only to level 5's tutorial, so I'll create them only when `_level == 5`. Other tutorials probably don't look for them, and that is worth checking when I run the theory.

The new theory builds a scene where both objects can be held. The container is renamed Rythm_11. Two extra Rythm containers, LoopFirst and LoopLast, are wired from the starter, and the wire between them starts at `mLoopTimes = 1`. A `NodesLooper` sits at NodesLoopers/NodesLooper_0 between them, with the children it probably expects: the circle, the animated arrow, the particles, the cross and the Numero label. Its first node, last node and first wire point at that pair. The wheel's number node needs a collider with a known radius and an offset parent. That way, moving the pointer onto Parent02's number in the spawned copy actually selects a value.

The test should pin the order of events. First, a plain `Click` on the target leaves the tutorial active and Tutorial_01 visible. Next, pressing and holding for 45 frames brings up HUD_set_loop(Clone). Moving the pointer onto Parent02's number then sets the target's loop count to 2; for level 9 that is `Container.LoopTimes` and for level 17 it is `looper.LoopTimes`. The tutorial must still be active at that point. After `Release`, the tutorial must be inactive and both the step and the wheel hidden. The key edge case is the gap between the loop count changing and the release. Ending the tutorial on the change itself would hide the wheel under the player's finger, so the test asserts the tutorial is still active in that window.